The Modbus RTU read-coils view uses misleading local names in its request-building code. The variable holding the start address is called `functionCode`, the coil count is called `shiftCode`, and a comment has to warn readers about this. In the input handlers, the text a box would hold after a keystroke is called `ReturnValue`, though nothing is returned. This makes the frame layout easy to misread when checking or extending it. The names should say what the values are, in both the send and autosend paths, and the bytes on the wire must stay exactly the same.

Both the send path and the autosend path of this view build a read-coils request the same way. They take the slave address from `slaveAddressComboBox`, add function code 1, then take `readCoilsViewModel.StartAddress` and `CoilCount` as ushorts. Each value's `BitConverter` bytes are reversed so they go out high byte first. A CRC from `Utils.CalculateModbusRTUCRC` is appended unreversed, low byte first. The autosend path then wraps the array in `AutosendItemData`. The logic is correct. The problem is that the start address lives in a variable named `functionCode`, even though the real function code is the literal 1 added just before it, and the count lives in `shiftCode`, which describes nothing. In the send path a comment explains the mismatch. The autosend copy has no such comment, so a reader there is simply misled.

The preview-input handlers have a similar naming problem. Both the decimal handler and `hexTextBox_PreviewTextInput` remove the current selection, insert the typed text, and keep the result in `ReturnValue`. That value is the prospective contents of the box. Calling it `newText` reads correctly at every use: the `int.TryParse` range check, the empty-length check in the hex handler, and the hex parse.

I'll rename the variables rather than only improving the comment. A comment that explains a wrong name only helps at the one place it sits, and `functionCode` also appears in the autosend method and in the `AddRange` calls. With `startAddress` and `coilCount`, the existing comments about high-byte-first ordering and the 2000 → 07 D0 example stay accurate without any warning, and the "despite its name" comment can go. I'll also leave the duplication between the send and autosend methods alone. Merging them into a shared builder would be a bigger change than this needs.

Every rename must stay local and complete. In each method, every use of the old name has to switch to the new one: both `AddRange` lines in both builders, and every reference in both input handlers. A missed spot would stop the build, so the compiler catches omissions. The local `int value`, `the_number` and `is_hex` can stay as they are; they aren't confusing in context. The sibling views for discrete inputs and input registers share this pattern and probably deserve matching names, such as `inputCount` and `registerCount` chosen to fit their view models. I'll check that those files are updated the same way, so the family stays consistent.

On edge cases, nothing changes in behaviour. The decimal handler still rejects text that `int.TryParse` cannot read and values above 65535. The hex handler still rejects empty text, and it still routes through `int.Parse` with `NumberStyles.HexNumber` inside the try, so malformed hex goes to the catch as before. The request builders still use `Convert.ToUInt16` and `Convert.ToByte` on the same inputs, so out-of-range or non-numeric values behave as they did.

For tests, the valuable thing to pin down is the exact byte sequence. For a given slave address, start address and coil count, the frame should be: address, 0x01, start high then low, count high then low, then the CRC low byte first. A start of 2000 should yield 07 D0. The send and autosend paths should produce identical arrays. Input-handler tests should confirm that replacing a selection is judged on the resulting text, and that "FFFF" is accepted while longer or invalid hex is refused.